Under Mono, the UI tests that drive the open and save file dialogs are unreliable. The dialog opens in a leftover or missing folder, and typing a file name then halts on a message box. Each test should start the dialogs in a folder that always exists, so they run unattended.

The test helper builds the main form and sets m_saArgs, m_sHomeBase and m_sLanguagesFile on its options. Then it calls Show and pumps events. It never touches the form's OpdFile and SvdFile dialogs. On Mono those dialogs open wherever they last were. That may be a test folder an earlier test has already deleted, or a Desktop folder that may not exist on a build machine. When a test then types a file name, Mono stops on a message instead of accepting it, and the run hangs or fails.

I reach the private dialogs with the existing GetField helper and cast them to FileDialog, the common base of both. Before Show, I set each InitialDirectory to Path.GetTempPath(), which names the system's temporary folder. Tests that type full paths should still work. A test should confirm that a typed name in the open and save dialogs goes through with no message box.